In the procedure order window, clicking the save button more than once before the first request finishes sends several order-creation requests, and the patient ends up with duplicate procedure orders. The same thing can happen during the doctor-override path, after the reason prompt. The save should go through only once per click sequence, so that extra clicks made while an order is still being sent are ignored. A failed or cancelled attempt must still let the user try again.

Today Save is an async void handler. It checks the cart, builds the items and note, and then awaits DocApi.CreateProcedureOrder. While that await is pending, the UI thread is free, so a second click runs Save again and posts a second order. If the server answers with an error that has canOverride true, the user sees ReasonPrompt.Ask. After that, a second CreateProcedureOrder is awaited, and that window is also open to re-entry. Nothing marks that a send is in flight. That is the root cause.

I'll add a private _saving field on the window. Save returns early when the field is set, and sets it just before the first await. I put the check after the cart validation and note computation rather than at the very top. That way an empty-cart click still shows its message, and only the actual network send is guarded. Disabling the button is the other obvious option. A flag covers every path that might call Save and needs no reference to the button, so I prefer it. The flag has to be cleared on every exit. That means the non-overridable error branch before its message box, and the branch where the reason prompt is cancelled (reason == null). It also means the common point after both requests, before checking s == 200. Clearing before Close on success does no harm. Clearing before the failure message box lets the user retry after dismissing it.

One edge case stays open. If CreateProcedureOrder throws instead of returning a status, the flag would stay set. I should check whether DocApi swallows exceptions and returns status 0, which the "server unreachable" message suggests it probably does. Tests should cover these cases:
- Two rapid clicks yield a single call.
- A cancelled override prompt allows a later save.
- A non-overridable error allows a retry.
- A failed status re-enables saving.